The UI input scripts register button handlers by wrapping each method in an explicit UnityAction constructor. Their pointer-handler parameters have unclear names like data1 and dataa. Tidy this into idiomatic, readable C# with no change in behaviour, so the scripts are easier to maintain and review.

In Start, PadSettingsOn looks up GAME_BACK, GAME_TELE and GAME_TUNE and hooks close, telep and tunes by calling AddListener with a new UnityEngine.Events.UnityAction around each method. The wrapper is pure noise: a method group converts implicitly to the UnityAction delegate, so passing this.close directly builds the same delegate. I'll use that form. OnPointerUp names its argument data1. The body never reads it, so I'll call it eventData, the name the IPointerUpHandler interface uses. Renaming a parameter has no effect on how the event system calls the method.

The same pattern recurs in other scripts, including PadUp, QuestManager, PadHit, PadSensetive and MENUSTART. I'll clean them in the same way: drop the redundant float casts and ToString calls, and rename generic locals like num to dist. Nothing to test beyond making sure it compiles. Each button should still fire its handler once per click.